Auto-generated level layouts sometimes place a letter that is not next to the one before it, usually after the layout hits a dead end and restarts. Each letter in a generated level should sit on a cell adjacent to the previous letter.

Right now, when the current tile in autohexaposition has no free neighbour, the method starts over by calling itself. After that recursive call returns, the outer call keeps running its own loop from the dead end. That half-finished layout then probably replaces the good one the recursion produced. The fix is to return right after the recursive call, so the restarted layout is the one that gets written out. Turning the restart into a loop would be cleaner, but returning is the smallest change that matches the existing structure.

There is a second problem. Both candidate scans walk all of nearPos.Length rather than the inearPos entries actually filled for this tile. Stale entries left over from an earlier tile can win the highest-z pick and send the letter to a non-adjacent cell. Both scans should stop at inearPos. HexPlacer has the same scan bug and needs the same bound, plus a break at its dead end. A test should run the placer repeatedly on a line of cells with a dead-end branch and assert that each consecutive pair in lettersPosition is exactly distance 1 apart.